Opening the address book sync block (from the address book's "Synchronization" view button) immediately starts a synchronisation. There is no way to reach the sync settings or to decide when to sync. The block should open a view that offers synchronising now or changing the synchronisation settings.

Today createUserControl returns null, so the block has no view of its own. The show path just calls mainSyncForm.SynchronizeEx(), and its dialogs are owned by the address-book view. So every time a user opens the block, a sync runs at once. The settings that MainSyncFrame has behind Setting() are never offered from here. The fix is to give the block a real user control with two buttons. One calls SynchronizeEx and the other calls Setting. createUserControl returns it, built around the same mainSyncForm, and the show path hands off to showForm(appFramework.MainTabControl). The method still returns true, because failures only show up as exceptions.

The new control needs its texts: the title, the sync button and the settings button. It should refresh them when the language changes and drop its OnChanged handler in onClose so a closed view does not leak. A test should check three things. Opening the block does not start a sync. Each button reaches the right MainSyncFrame method. A language switch updates the labels.